The CKD batch priority pages exist, but nothing shows they work end to end, and some paths misbehave. Returning to the list from edit, delete or import does not bring back the last search. Importing a sheet can fail. An empty import file name is not turned away. The plant and filter-type drop-downs need a data source. Per plant, users should be able to add, edit, reorder, delete, export, import and download a template, with clear messages for duplicates, unknown plants, unknown filter types and moves past either end. These flows need integration tests so the behaviour stays fixed.

Right now `CKDBatchPriorityList` restores the select buffer only when `callBack != true`. That is the reverse of the other lists. Coming back from edit, delete or import loses the user's search, and a fresh open gets an old one. I'll flip it to `callBack == true` and fix the comment. The import reads the sheet with `ExcelToDataTable` and converts it straight to a list. The import result needs somewhere to record a per-row error, so the table probably needs an `InfoError` column when the sheet lacks one. I'll add it only if it is missing. `GetImportFilePath` lets an empty name through, and an empty name resolves to the temporary folder itself. So an empty or null name should be rejected along with names that carry a directory part, "." and "..".

The business rules belong in a BLL. A plant has one entry per filter, and `Taken` makes a save return -1 on a clash. A priority of 0 or less on insert goes after the plant's current maximum. On update it keeps the old value. The filter types are 1 批次号, 2 零件号 and 3 供应商. For the combo boxes I'd rather keep one generic helper and a fixed-list lookup by kind than write a handler per drop-down. Then `FilterType` and the cart sides share one action, and the plant list is a single query over Factory that skips deleted rows.

The tests run against a live app on port 8082. Each one needs its own plant, so a small helper inserts a Factory row with a unique id and a code. Listing by `WERKSNO` keeps tests from seeing each other's rows. An order helper that joins FILTERSTRING and PRIORITY keeps the ordering checks short.

The first test covers the lifecycle. It checks that the list and edit pages point at their data sources, that the factory combo includes the new plant, and that the FilterType list contains 批次号. Saving A, B and C with priority 0 should give A1, B2, C3. Adding A again, or renaming C to B, should report 编号已存在. Moving C forward swaps it with B. Moving A forward reports 已经是第一个了. Moving A back twice puts it last, and a third move reports 已经是最后一个了. An unknown key reports 前移失败. Editing C to type 2 should show 零件号 as the type text. Deleting A and C together, with keys joined by ":", leaves B at priority 2. That pins down that deletion does not renumber the rest. A save with an empty WERKSID should come back as a server error and not store a row.

The second test covers Excel. The template's third header cell should be 筛选内容. A first import gives one type by name (批次号) and one by code (3), both with an empty priority. It should report 新增2条，更新0条. A second import covers three cases: the existing X1 with priority 7 and inactive status, which counts as an update; an unknown plant; and type 9. It should report 新增0条，更新1条，失败2条, with 工厂不存在 and 筛选类型不存在 on the page, and X1's ISACTIVE should then read "0".

For export, passing a selectKey should give the header plus one row, and the whole plant should give the header plus two. An import with an empty fileName must now fail with a server error, which ties the test to the path check.